The codebase still puts everything under the old product name SELTAVAN, across the BLL, DAL, Modelos and UI layers. The product now goes by GENOMA, and its namespaces should carry that name everywhere. Any leftover references would leave the solution inconsistent or unable to compile.

This file holds the class that sends a satisfaction survey email for a ticket at most once per ticket and address. It declares itself in SELTAVAN.BLL. It imports SELTAVAN.DAL, SELTAVAN.Modelos, the Events.Args and Events.Handler namespaces under Modelos.Base.Infraestructure, SELTAVAN.Modelos.Enums and SELTAVAN.BLL.Infraestructure.Tasks. The rename is project-wide: the DAL classes, the NotasFiscais web service bases and the forms all move from SELTAVAN to GENOMA. So this file has to move in step, or its usings will point at namespaces that no longer exist. I only swap the root prefix and keep every sub-namespace path exactly as it is. That way type names and behaviour stay untouched, and the survey-sending logic is left alone.

An alias or a forwarding namespace would only drag the old name along, so I won't add one. The risk is a missed file somewhere. A full build of the solution is the real check, followed by a search for any remaining "SELTAVAN" strings. I still need to look at project files, the root namespace in the csproj settings, and resources or reflection lookups that might embed the old name. The Auxiliar namespace that one DAL file imports also needs the same treatment.